Several scripts hold temporary variables that are assigned once and never used, or are passed straight on. Examples are a rotation copy before Instantiate, a force value that is returned at once, and instantiated objects that are never referenced. This adds compiler warnings and noise. Clean them up without changing behaviour.

In ClassDestroyObjects, the shard-spawning branch copies transform.rotation into a local Quaternion. Its only use is as the rotation argument to Instantiate. getForceCollideObject stores the squared relative velocity times 10 in forceImpuls and returns it on the next line. Neither local adds anything, so I pass transform.rotation directly and return the expression directly. The comment explaining the force formula stays where it is. The result and the oskolkiObj handle are the same, and oskolkiObj is still needed for localScale and GetComponent, so it stays.

The same cleanup applies across the project. Instantiate results that are never read are dropped, along with the now-pointless GameObject casts on Resources.Load instances. Unused locals also go: counter, achi, posCenterX and nozh. I keep copyShtrihLeftTop and any handle that is used later. Any test should only confirm that the shard spawn pose and the collision force values stay the same.